Two comments in DriverUnit still name identifiers that no longer exist, backNormalDriverChoice and normalSelectCurSelectIndex. Anyone reading the driver-selection logic is pointed at names they cannot find. The comments should name the fields the code uses now, with no change in behaviour.

Near the top of this section, a comment says the main choice goes back to backNormalDriverChoice when the sub selection equals the current main driver. That is the branch where CRSystem.instance.before == CRSystem.instance.current. Further down, in the newMyCarHouse branch, a comment says the old selection is looked up through normalSelectCurSelectIndex. But the code there passes CRSystem.instance.after to GetDriverDataFromServerIndex. Both names look like they come from before a rename in CRSystem. The second comment clearly should say after.

For the first comment, the field that now holds the main choice appears to be boast. That is an unclear name, so I still need to confirm in CRSystem that it really is the renamed field before I write it in. I'm only touching comment text, so control flow and the isRandom check stay as they are. There is nothing new for a test to pin down beyond the project still building. Other comments in the project that use the old names probably need the same fix and are worth a search.